Large SOAP messages from our service clients currently go over the wire uncompressed, which wastes bandwidth on slow links. We want a way to mark an endpoint in configuration as compressing, so that a client calling it sends gzip-compressed message bodies, and a service hosted with that same endpoint's binding reads them transparently. Callers should keep using the existing ServiceClientWrapper.UseService and EnvironmentManager calls unchanged, and the compressed payload on the wire must be valid gzip that any standard decompressor can read.

Today EnvironmentManager builds bindings from endpoint configuration: the existing tests check things like streamed transfer mode on an HTTPS binding and the cookie-manager behavior on certain endpoints. Nothing produces a compressed message, so a large echo payload goes out as plain text. The need is a per-endpoint option, here an "IEcho" endpoint named "zip", whose binding compresses outgoing messages with gzip and decompresses incoming ones, so that both client and host get it just by asking EnvironmentManager.GetBinding for that endpoint.

I want compression inside the binding, probably as a message encoder that wraps the existing text encoder, not as an endpoint behavior or an inspector. That way the host, which only calls AddServiceEndpoint with GetBinding(endpoint), needs nothing extra, and the wire bytes are real gzip instead of something wrapped in the envelope. The configuration reading for the new endpoint, the encoder and its binding element, and the test config entry for "zip" all still have to be written; I still need to check how existing endpoint entries are parsed to add the flag cleanly.

The test has to pin down two things separately. First, what actually goes on the wire: an HttpListener on the endpoint address captures the raw request body before any service exists, answers 500 so the NoRetry call fails, and the body must be well under a tenth of the 500-times-repeated text and decompress with GZipStream to contain the repeated phrase. Second, the round trip: a ServiceHost with FlakyEcho on the same binding and address must return the exact text. Running the call on a Task avoids deadlocking the listener, and the host is closed in a finally.